The bind code for news feed posts in the static bindable adapter casts the item to NewsFeedPostItemViewModel into a local with a one-letter name, `c`. That name is then repeated through the poll, idea and newsletter branches, so the block is hard to read and easy to misread. Other places in the Droid project have the same kind of throwaway or meaningless names. The local should have a descriptive name so the code says what it works on. Behaviour must not change at all: same colours, same vote button handling, same newsletter binding.

The adapter checks whether the item is a NewsFeedPostItemViewModel, casts it with `as` into a variable called `c`, checks it for null and then branches on its PostType. For a poll it applies PollColor to the card, applies PollTextColor to the text, the count and the count image, and styles the vote button only when both colours are set. It then sets the button text from PollButtonText. For an idea it uses theme colours. For a newsletter it calls Bind on the NewsfeedUcsViewHolder only when ContentImageUrl is not empty. Nothing here is broken. The only problem is that `c` tells a reader nothing, and it appears a dozen or more times.

I'm renaming it to `feedPost`. It describes the object without repeating the long type name, and it does not clash with `holder`, `viewHolder` or `voteButton` in the same scope. I thought about a bigger cleanup: a single `is NewsFeedPostItemViewModel feedPost` pattern in place of the `is` check, the `as` cast and the null check, or caching the results of the repeated ToAndroidColor and FindViewById calls. Those would be reasonable, but they change the structure, and I want this to be a pure rename that is trivially reviewable. The redundant type test followed by `as` stays as it is.

The edge cases are the existing ones, and the rename must leave them as they are. PollColor and PollTextColor can each be null independently, and the layout's own colours then stay in place. The button styling needs both colours. The hard cast to NewsfeedUcsViewHolder in the newsletter branch still depends on the layout being fragment_newsfeed_ucs_item. The idea branch declares its own `voteButton` in a sibling block, so nothing shadows. I have to make sure every occurrence of `c` in the block becomes `feedPost`. A missed one would fail to compile, since `c` no longer exists, so the compiler catches misses.

The same cleanup covers a few other spots. In a fragment's OnResume there is an unused `var s = ViewModel;` that should simply be deleted. The Thai calendar workaround assigns to `foo` only to construct the instance, so a discard (`_ =`) says that intent directly. In the search fragment, ClickOnFirstCategory takes `obj`, and `post` is clearer. In the home adapter, `test` holds the items source cast to ICollection<MoblockViewModel> and should be called `items`. None of these changes behaviour. The ElementAt call and the hard cast to StaticBindableRecyclerViewHolder in that adapter behave exactly as before.

Because nothing but names changes, no new test is needed beyond a successful build. If anything, a binding check for a poll post should pin down the current behaviour. With both colours null, the card and texts keep their layout colours and the button text is still PollButtonText. With only one colour set, just that part is recoloured and the button is not styled. A newsletter post with an empty ContentImageUrl should not call Bind.

I'll also check that no reflection or string-based lookup depends on these local or parameter names. For locals that is impossible. For the ClickOnFirstCategory parameter, probably nothing uses named arguments, but I'll search call sites to confirm.